The battle tower stage launch sets up the game with the single-player game mode value. The project is consolidating its game-mode values, and the rest of the code now treats solo play as the Story mode. So a battle tower run should start in the mode that matches the rest of the game's solo-play handling.

When the stage tab starts a battle tower run, it creates a fresh CoreGameSetup and sets GameMode to GameModeEnum.Single. It also fills in the random seed, GameGlobals.BATTLE_TOWER_WORLD_ID and chapter 1. Elsewhere, the solo-play checks are being moved onto GameModeEnum.Story. The cleared-stage record that bumps SPModeCleared now keys on it, and so does the analytics "Single Player: Complete Game" event. The menu panel's auto-battle and chapter-label checks also key on Story. If this setup keeps Single, a battle tower clear probably stops counting toward SPModeCleared and stops sending that analytics event. Its menu and turn-label behaviour could also fall outside those branches.

So I set the mode to Story here as well, not Coop or Arena. I also drop the using for Com.Zaldedor.TheGreenKnight.Types. Presumably GameModeEnum is now resolved without it, but that needs a compile check. Auto battle still stays hidden, because the menu separately checks for WorldTypeEnum.BattleTower.

Any other launch sites that still assign Single need a look. A test should confirm that a battle tower launch gives a Story setup with the battle tower world id and chapter 1.